The AutoCAD `Application` class goes by several aliases across the add-in and its tests. The global usings call it `Cad`, one command file calls it `mrArsMe`, and the test base calls it `Cad` again. This makes the code harder to read and search, and the odd names tell a reader nothing. I want one consistent, recognisable alias for the AutoCAD application object everywhere: in the product code, the utility helpers, the forms and the test project. Behaviour should not change. The result should be a plain rename that builds and passes the existing tests.

Right now the project-wide global usings alias `Autodesk.AutoCAD.ApplicationServices.Application` as `Cad`. `CadUtility`, `FormStart`, `GetPipeInsectDeep` and others reach the document manager through that alias. The command file declares its own local alias, `mrArsMe`, and uses it for `MainWindow.Text`, `ShowModalDialog` and `ShowModelessDialog`. The test file declares yet another `Cad` alias. In that file, `Base` uses it to add a document and to run `LIST`, and the `Initialize` test uses it to read `MainWindow.Text`. It is unclear what `mrArsMe` is meant to convey. Having two names for one class is the whole problem.

I'm settling on `acApp`. It fits the existing `acEdit`, `acDb` and `acGeom` aliases in the command file, so the AutoCAD namespaces read uniformly. I'm changing the global using to `acApp` and deleting the local `mrArsMe` using rather than renaming it. That lets the command file pick up the global alias like every other file, and there's no risk of a duplicate alias declaration. The test project has its own using, probably because it isn't covered by the product's global usings, so it needs its own `acApp` line.

Every reference to `Cad.` and `mrArsMe.` has to move to `acApp.`: `CadUtility.Db`, `Pick`, `Message`, the `FormStart` double-click handler, `GetDeep`, the command methods that open forms, and the test helpers. I'll search the remaining files for stray `Cad.` uses. Any miss shows up as a compile error, so the build itself is the main check. `CadUtility` is a class name, not the alias, and stays as it is. No test needs to be added. The existing `Initialize` test, which asserts the main window title through the alias, and the `List` helper already exercise the renamed path.